The IFC parsing helpers are called through short names such as hgb, hga, hfp, hfs and hft. These names say nothing about what the helpers do, so every entity parser is hard to read and review. The helpers should have descriptive names that state their purpose, with parsing behaviour left as it is.

The IfcRelContainedInSpatialStructure parser first reads the related-element list with Helper.hgb and then the relating index with Helper.hga. Other entity classes use Options.hfp to split a record into fields, hfs to read a reference from a field, and hft to write one back in STPData. Nothing in these names tells a reader what happens at a call site. I am renaming them in place: hgb becomes ParseList, hga becomes ParseRef, hfp becomes Split, hfs becomes ParseRefValue, and hft becomes FormatRefValue. I am not adding wrapper aliases, because that would leave two names for each helper.

This is a pure rename, so call order must not change. Here the list is read before the single index, which matches the order STPData writes, and the comment there relies on that. Every caller in the project needs updating, including the light-source, shading, surface and edge classes, and I still need to search for any call sites I have not found yet. A round-trip test should parse a record, write it back with STPData and compare, to confirm that field order and values are unchanged.